Two saved-data problems need fixing. When a lesson's flags are read back, the white side's flag entries are labelled "Den" like the black side's, so the combined TheCo text cannot tell the two sides apart. System settings (the wrong-move penalty DiSai and the hint text GoiY) are saved in a form the reader cannot read back correctly. The flag text should label each side correctly, and saved system settings should read back exactly as entered.

The lesson reader builds one TheCo string by looping over the black-side and white-side flag nodes. For each node it appends a numbered prefix and then the decrypted Ten, Dong and Cot values. The white-side loop reuses the "Den {0}:" prefix, so a lesson with one flag per side comes out labelled "Den 1" twice. Changing that prefix to "Trang {0}:" is enough. The string still builds up in the same theCoQuanDen variable, so the output becomes "Den 1:…Trang 1:…". I'll add an assertion for the exact expected TheCo value on the first row, next to the existing checks. The second row's empty TheCo assertion stays as it is.

In the settings DAO, the HE_THONG branch of insert and the element builder write DiSai and GoiY in plain text. A comment there already says getAllTHIETLAPHETHONG_DAO runs them through DecryptString, so a round trip cannot return what was stored. I could make the reader skip decryption instead. But the user settings and the lesson data are stored encrypted and decrypted on read, so I'll encrypt on write in both places that build the DIEM_TRU element. Existing system-setting files written in plain text probably won't decrypt cleanly afterwards. That is worth checking separately.

I'll extend the settings test, renamed to cover both user and system settings. After the user-setting delete, it inserts a HE_THONG entry with Disai 3 and Goiy "Gợi ý 2". It then expects getAllTHIETLAPHETHONG_DAO to return a non-null table with exactly "3" and "Gợi ý 2", which pins both the round trip and the accented text.